The timing tests in TimingTests each repeat the same dozen lines to set up a recording. Each one registers the Sample assembly, module, type and methods with an InstrumentFactory, hands the metadata to a NamedPipeMessageProcessor, and announces process 9. The copies already differ a little, since one registers C<T> and the other does not. Any change to how a recording starts has to be made in each test, and the copies can drift further apart. I want the tests to share a single setup so that each test body only shows the events it feeds in and what it checks.

Right now NestedCallsGiveMethodAndChildTimesThatTheExtractReportNames and ExitsWithoutTheirEntryOrLostOnTheWayKeepTheTreeOfEachThread each build their own InstrumentFactory. Each registers assembly "Sample" with hash "AB" and SHA512, module "Sample.exe" and type "Sample.Program", then the methods it needs. Each then creates a processor, calls RegisterMetadata and calls OnNewProcess(9, 1000, 0, "sample", "host"). The first test registers A, B and C<T>, and the second registers only A and B. Apart from that difference the preamble is identical.

I'll pull this into a private static helper that returns the prepared processor. The tests need the module id and the method ids to send OnMethodEntered and exit events, so the helper has to give those back too. I could return a tuple or a small class. Out parameters are simpler, though, and they fit the existing style, which already uses `out error` for GetMetadataForAssembly. So the helper returns the processor and hands moduleId, a, b and c back through outs. I'll add a doc comment saying which process and methods the processor knows, so a reader doesn't have to open the helper.

The helper always registers C<T>. For the second test that adds one extra method to the metadata, which it never calls. I need to check that nothing in that test counts registered methods or lists every known method in its report. If it did, the extra C would change the expected output. Going by its comment, the test is about exit events and per-thread trees, so it probably only looks at the methods that run. I'll read its assertions to confirm. Method ids come from registration order, so registering A, B, C in the same order keeps a and b the same values the second test got before.

No production code changes, so the tests themselves act as the check. Both should pass with exactly the assertions they have now, and I shouldn't edit any expectation as part of this refactor. If either needs a different expected value after the move, the setup is not really equivalent and I need to fix the helper, not the test. Later tests that need a recording can call the same helper and declare the ids they receive.